The ICF header values (model code 0x2974, extra code 0x01, map revision 5) and the default file name "CSA220USA.ics" are hardcoded here, and the file name appears twice. They should come from the central radio definition the rest of the project uses, so that changing a radio's identity means editing one place. The IcfData class also carries two unused private fields that should go.

Right now the header setup writes 0x2974 into ModelName, 0x01 into Aux, and appends byte 5 to MapRev as literals. Both the IcfData constructor and CreateICSFormat build the path from the literal "CSA220USA.ics". If the radio definition changes, or this code is reused for a variant, these copies can drift apart. The comment's point still holds: the header must print the values as four-digit hex such as 2974 and 0001, and MapRev must read "#MapRev=5". So whatever shared values I use must keep exactly these types and values.

I want to route everything through RadioBaseFileData, using ModelCodeICF, ExtraCodeICF, MapRevICF and USADefaultFileName. I still need to confirm those members exist there with matching values and types. MapRevICF in particular must be a byte, or the += would append something other than "5". I'm leaving the comments as they are. The private count and i fields in IcfData look unused, so I'll delete them once a search confirms nothing references them. A test should check that the saved header line and MapRev text, plus the default path, come out identical to before.